Stepping the video bandwidth with the knob currently requires the present value to exactly match an entry in the VbwSetRpgTenPercent table. When the value is in between entries, for example after a typed-in value or floating-point drift, the step fails or misbehaves. It should step from the closest table entry instead.

Right now the step logic reads the VbwSetRpgTenPercent table from platDb, then walks index upward until currentValue equals rpgTable[index]. No bounds check stops that loop. So if currentValue is not exactly a table value, it runs past the end and throws an index-out-of-range exception. Comparing doubles for exact equality is fragile anyway, because a value that only looks like a table entry can differ in its low bits. The index found this way then gets stepCount added to it and is clamped to the first and last entries.

I'll do a nearest-entry search. It starts with index at 0, scans i from 1 to the end, and moves index whenever rpgTable[i] is strictly closer to currentValue. Because the comparison is strict, a tie keeps the lower index. I'm choosing not to just add a bounds check to the equality loop, since that would still leave off-grid values with no usable index. This needs `using System` for Math.Abs. The comment above the loop should be updated to match, and the clamping stays as it is. Tests should pin down exact matches, values between entries (including a tie), values outside the table range, and clamping at both ends.